Several gameplay bugs show up together in the wave and combat code. Levels 8 and 9 never spawn enemies, because wave dispatch stops at level 7 even though wave data for those levels exists. Every spawn routine produces one fewer unit than its count asks for, so a count of 1 spawns nothing. Player 2's double-damage power-up has no effect. Expired enemy bullets are queued for removal in the player-bullet list, not the enemy-bullet list. Levels 8 and 9 should play, counts should mean what they say, and both players should get the power-up.

Wave spawning runs as a chain of per-level blocks keyed on wave.currentLevel. Each block reads wave.wavesN[wave.currentWave] to pick an enemy type, 1 through 7 (blade, thor, silent hunter, mine, rock, war leaf, juggernaut). It passes wave.unitSizeN[wave.currentWave] to the matching newX method. The chain ends at level 7. When currentLevel reaches 8 or 9, nothing spawns and the level hangs empty. The wave object has waves8/unitSize8 and waves9/unitSize9, so the data exists; only the dispatch is missing. I'll add two blocks that copy the existing pattern. Folding all levels into a lookup over arrays would be neater, but that reshapes working code for levels 1–7. I'd rather keep the repetitive form and match what is there.

The spawn loops in newBlade, newThor, newSilentHunter, newWarLeaf, newMine and newRock all start at 1 with a strict less-than bound. A count of n therefore yields n − 1 units, and 0 or 1 yields none. The comments even describe this, but it reads as an off-by-one rather than intent: a unit size of 1 in the wave tables would be a silent no-op. I'll change the bound to less-than-or-equal so n means n. Starting the counter at 0 would work too, but the loop index is probably unused beyond counting, so changing the comparison is the smallest edit. Each comment needs updating to match. newJuggernaut is called from the same dispatch, and I still need to check whether its loop has the same shape.

This does change difficulty. Every existing wave gets one more enemy per group than before. Whoever wrote the unitSize tables may have tuned them around the old behaviour, so I should playtest the earlier levels afterward. For levels 8 and 9, a zero count now spawns nothing, and a count of 1 now spawns one unit.

In the per-frame update, player1.doubleDamageMultiplier is set from player1.doubleDamage, and there is no matching line for player2. Player 2's multiplier therefore stays at whatever it started as, and picking up the power-up does nothing for them. I'll mirror the two lines for player2. I should check that the damage code actually reads player2's multiplier when player 2's bullets hit. That is probably already the case, but I need to confirm it.

In the enemy bullet update, a bullet whose thorBulletRange reaches zero is added to myBulletDeleteList, which is the player-bullet delete list. The range check then does not remove the bullet from the enemy collection. Depending on how that list is drained, it may try to remove a bullet from the wrong collection, or leave the expired bullet alive until an off-screen check catches it. The fix is to add it to myEnemyBulletDeleteList instead. I should make sure that list is drained in the same frame as the other enemy removals, and that a bullet added by both the range check and an off-screen check doesn't cause trouble. The existing removal presumably tolerates duplicates, since off-screen checks can already overlap.

For tests, I want to pin down four things. A spawn call with count n adds exactly n units to its list, including n = 1 and n = 0. Setting currentLevel to 8 or 9 with a wave entry of each type produces the right enemy kind. Player 2 with doubleDamage gets a multiplier of 2, and gets 1 without it. An enemy bullet whose range runs out is gone from the enemy bullet collection after the update, while the player bullets are untouched.